The layout producer names node sides with several overlapping vocabularies: Back/Front/Flow, North/South/East/West, Down/Along, and even a separate End value for arrival ends. The same physical side goes by different names in different passes, so it is hard to tell whether two checks mean the same place. A comparison written in one vocabulary can also quietly stop matching a value produced in another. Every pass should speak one vocabulary, Top, Right, Bottom and Left. Layout output and the names of the constraints it records should stay as they are.

In the tree-constraint code, tree placement is tested against Side.Back and Side.Front. A decision-split tree placed at the back gets the half-height clearance constraints for its turning members. A plain fan-in at the back places its join node at least a tail length beyond the junction. The front branch handles the straight member above the junction. Back fan-ins clear the join by half-width plus _d, with label room when the member has a label. SplitLabel also picks the label geometry for back-placed trees. All of these ask one question: is this tree on the top side or the bottom side of its node?

The producers that set tree placement are moving to the four-side vocabulary. RoleSideOrder becomes Bottom, Right, Top, Left instead of Flow, Right, Back, Left. The laned code trades South, East, West and North for Bottom, Right, Left and Top. Arrival checks compare against Side.Top instead of End.Start. If this file kept Back and Front, its tests would depend on those names still aliasing Top and Bottom. Once the aliases go, that could fail to compile or, worse, stop matching without any error. So I replace Back with Top and Front with Bottom at every placement test here, including SplitLabel.

I am not adding a translation layer or keeping Back and Front as aliases, though the enum might allow it. That would keep the two vocabularies alive, which is the confusion this work removes. The mapping is direct: back is the side a flow arrives from (top), and front or flow is where it leaves (bottom). That matches how the other passes map Flow to Bottom. The Why tags such as "SinkStraightBeforeJunction" and "FanInLabelBeforeJunction" stay unchanged, so constraint explanations read the same. The "back fan-ins" comment can stay as a description of direction, though it may be worth rewording later. I still need to check the Side enum and any remaining uses of the old names elsewhere.

Tests should lock in identical output. A decision-split tree placed on top must still get its half-height clearance constraints. A top fan-in must still place its join a tail length past the junction. A bottom tree with a straight member must still get its straight-before-junction constraint. Labelled top fan-ins must still reserve label room. SplitLabel for top trees must still offset the label by half-height plus _d. Existing layout snapshots for these cases should not change.